Buying several copies of a limited-purchase weapon in the store counts as a single purchase, so the item stays on sale past its limit. Also, a buy callback for another goods entry can overwrite this item's pending quantity. The purchase limit should track the real quantity bought.

After a successful buy, the limited-count branch does `_boughtCount++`. It does this whatever the quantity was, so a purchase of five moves the counter by one. The check against `_purchaseItem.limit` then fires far too late, and the sold-out event may never be sent. I should add the quantity actually purchased, which is `_buyingCount`. Separately, `OnBuyWeapon` writes `_buyingCount` from `options[1]` before it checks that `goodsId` matches `_goodsId`. Probably every store item listens for this callback. If so, an item that doesn't match still gets its `_buyingCount` overwritten by someone else's purchase. I'll move that assignment inside the match branch so only the target item records the quantity.

I'm keeping the `>=` comparison, because a multi-unit buy can jump past the limit instead of landing exactly on it. A test should buy N units of a limited item and confirm that `_boughtCount` grows by N. It should also confirm that sold-out fires once the total reaches the limit. Finally, a callback for a different goodsId should leave this item's `_buyingCount` unchanged.